In the DGIA_VON cell handler of the voucher detail grid, the local DataTable holding the item's costing-method row is named tblASp. The name does not say what the table holds. It should be renamed to reflect that it is the goods-catalogue (hàng hóa) lookup, so the code is easier to read. Behaviour must not change.

When the user edits the DGIA_VON column, the handler reads MA_VTU from the current row of dgrChiTiet. It then calls getDataIFS.DM_HHOA_Get_By_MA_VTU with only the PPTINH_GIA column and keeps the result in tblASp. If the table has at least one row, PPTinh becomes the converted PPTINH_GIA of the first row; otherwise it stays -1. The meaning of the abbreviation tblASp is unclear and it does not match the DM_HHOA source. Related files are getting the same treatment: MA_LSX becomes strMaLoai, ceiling becomes strLastCTU, and visiblePTNX becomes callEvent.

I'll rename the variable to tblHangHoa and update its three uses: the declaration, the Rows.Count check and the Rows[0] read. The call, the -1 default and the later specific-identification logic stay as they are. The variable is local to this branch, so nothing outside it needs to change. The only check needed is that the project compiles and that DGIA_VON editing still picks up PPTINH_GIA, including the -1 case when no matching item exists.